In the method that pushes the tag-contention settings to the RFID reader, the local variables holding the Gen2 session and target are named iv_session and iv_target. The "iv_" prefix is unclear, does not match how locals are named elsewhere, and makes the block harder to read. Please give these locals plain, descriptive names so the code reads naturally. This is a readability cleanup only: which session and target are chosen for each index, and what is sent to the reader, must not change.

The block maps TagContentionSessionIndex to a ThingMagic.Gen2.Session (S0 to S3, with default falling back to S0) and passes it to RfidReader.ParamSet under "/reader/gen2/session". It then maps TagContentionTargetIndex to a ThingMagic.Gen2.Target (A, B, AB, BA, with default falling back to A) and passes it under "/reader/gen2/target". The whole thing sits inside a try with a bare catch. The only problem is the naming. iv_session and iv_target carry a prefix whose meaning is unclear, and it adds nothing here because each variable lives only inside this try block.

I'll rename them to session and target. They don't clash with anything: the other names in the block are the types ThingMagic.Gen2.Session and ThingMagic.Gen2.Target, and those are always written fully qualified, so the short local names can't be confused with them. I considered going further, for example turning each switch into an array lookup. I'm not doing that. It would change behaviour for out-of-range indexes, which currently fall to the default case, and it goes beyond a rename.

The switch cases, the ParamSet keys, the default fallbacks and the catch all stay exactly as they are, and I only need to update the two declarations, the assignments and the two ParamSet calls. Both variables are local, so nothing outside this method depends on the old names. No new test is strictly needed. Any existing coverage should still show that each index from 0 to 3 sends the expected session and target values to the reader.